The closing handler of the scan form decides whether to ask about an unsaved session by comparing mSessionChanged against a local bool that is always true. The comment above it has to explain that indirection. This makes the condition hard to read when someone checks close behaviour. The wanted outcome is a plain test of the session-changed state, with the same behaviour and a comment that describes the rule directly.

Right now VxScanForm_Closing declares a local flag set to true at the top and never reassigns it. Later it uses mSessionChanged != flag as the first operand of the short-circuit that either skips the unsaved-session prompt or shows the OKCancel MessageBox. Since flag is constant, that comparison is just !mSessionChanged. So I can write it that way and drop the local. Behaviour stays the same. With mSessionChanged false, the prompt is skipped and Quit runs. With it true, the box appears and only OK goes on to disable the form and call mpConfigurationGuiForm.Quit(). e.Cancel is still set to true beforehand either way. The comment also needs rewording so it no longer says "flag is true". This looks like the same cleanup being applied elsewhere, such as the redundant byte casts and another constant-true local in SetVisible, so I keep to the same style.

I have not checked whether flag is used anywhere else in the method. I need to look at the whole body before removing the declaration, or the build will catch it. For a test, I would close the form with mSessionChanged false and confirm that Quit is called with no dialog. Then I would set it true, answer Cancel, and confirm the form stays enabled and Quit is not called. Answering OK should still quit.